The creature holder panel has several small UI faults. When the XP bar is not wanted, it gets toggled twice on the first setup and so does not end up collapsed. The "+" icons show on filled rune holes and hide on empty ones, which is backwards. Each repeated setup in selection or compare mode stacks another cancel handler, so one click runs cancel several times. One tap on a rune hole can fire the rune-touch callback once per hole. Each of these should happen exactly once, and the plus icon should mark empty holes.

In __setXP, when the XP bar object is first created and _asBar is false, the code toggles the SingleBar instantly with toggle(0.0f). Then, while mInitializedOnce is still false, it also calls toggleStats, which toggles with the 0.1s duration. So two toggles run on the first call. If they flip the same state, they probably cancel each other and the bar is left open. I want one toggle per path. On the first call, before setUp has set mInitializedOnce, only the animated toggleStats should run. The instant toggle should only run on later calls. So I gate the instant toggle on mInitializedOnce && !_asBar, which makes the two branches exclusive. I also rewrite the field doc and the inline comment so they no longer describe the stacking. I keep both toggles, each on its own path, so later calls still collapse without animation.

The cancel button is the classic Unity listener leak. The else branch for selection and compare modes calls onClick.AddListener(cancel) on every successful setUp, so repeated setups pile up copies. I could track a flag, but removing cancel just before adding it is simpler and idempotent. RemoveListener is harmless when the listener is not registered yet. Because cancel is a method group, removal should match the delegate added earlier. Still, this only clears listeners added through code, which is all this path does.

The plus-icon loop sets alpha 0 when CreatureHolderRune.Empty is true and 1 otherwise. That is plainly inverted, since the "+" invites the player to add a rune. Swapping the two assignments is the whole fix. The null guards on mPlusIcons and mRuneHoles stay as they are. The loop still assumes mPlusIcons has at least as many entries as mRuneHoles. I leave that alone, but it is worth a look.

In the update's event section, the loop over mRuneHoles reads the same touched UI object on every pass and does not depend on trh except for the null checks. So a tap on "HoleEmpty" or "rune" calls mCallbackTouchRunes once for every valid hole. Adding a break after the callback limits it to one call per press. Hoisting the check out of the loop would also work, but the break keeps the current guard structure. One fragility remains that I am not touching: touchedGO is dereferenced without a null check.

To test, I would check the following. After the first setUp with _asBar false, the XP bar should be collapsed. Calling setUp twice in selection mode and clicking cancel should invoke cancel once. Empty holes should show the plus icon at alpha 1 and filled ones at 0. A single tap on a rune hole with several holes present should fire the callback exactly once.